When a board's decal image changes, for example a PNG logo on a copper layer is replaced by a new image, the board part in Creo keeps showing the old decal. The decal step should notice these changes and redraw the board's decals so the new image appears.

Right now the enum has DecalLayerGeometry and DecalLayerObject as members of their own. Going by the comment I am writing, 022's DetectCopperLayerChanges records a changed decal as DecalModel for a PNG, or as CopperModel for an SVG that the maker also draws as a decal, since IsDecalModel takes both. 050's decal maker looks for the two DecalLayer names and for Layer. Nothing else writes the two DecalLayer names, so the check never fires for a changed decal and the old image stays. I could make the maker test DecalModel and CopperModel directly. I would rather turn the two names into aliases that equal DecalModel and CopperModel. That fixes the reader without touching the writer, and it matches the alias block that already holds CopperModelDecal = DecalModel. The comma on ComponentInVariant has to be added.

The aliases change what the maker's check matches, so I am also changing the hosting check's third term from Layer to CopperLayer. That way decals are reprocessed when a copper layer itself changes. CopperModel now counts as decal geometry, which probably means any copper model change triggers a redraw. That seems acceptable. The test should pull a board with a red PNG on Top Overlay, then pull it again with a blue image under a new hash. It should assert that the board's top face and decals/LOGO.png become blue.